A method in the Protocolo module looks up a document by its code for the current user and returns a TB_DOCUMENTOS. It stores the result in a variable named `atividade` ("activity"). The name misleads anyone reading or maintaining the lookup. The variable name should say what the value actually holds.

The method builds a docService query through FilterAdvanced. It passes a Usuario carrying the current user's CodUsuario and a Documento carrying coDocumento, and takes FirstOrDefault of the result. That value goes into a TB_DOCUMENTOS local called `atividade`. The method then closes the service and returns it. The value is a document, so calling it an activity suggests a different entity and makes the code harder to follow. The other Integration classes have the same kind of unclear local name, for example `xFufa`, `sisTmp` and `img`, and those are being renamed in the same pass.

I'll rename the local to `documento` at its declaration, at the assignment inside the try, and at the return. This is a rename of a method-local variable only, so no callers or signatures are affected. Behaviour, including the catch path and the FirstOrDefault null case, stays identical. No new test is needed beyond the project still building and existing tests passing.